The table list carousel code is hard to follow because its local variables have placeholder names that say nothing about their role. Examples are `temp`, `dWP`, `nnb`, `lbf`, `mockIds`, `listAStore` and `listBStore`, and there is a leftover local that is never used. Anyone fixing bugs in table removal, list rebuilding or snapping has to reverse-engineer each block first. I'd like the locals in this class named for what they hold and dead locals dropped, so the intent is readable. The behaviour of the list, its ordering and its scrolling must stay exactly the same.

This class drives a circular list of table slots. It rebuilds its contents from `Constants.tablesInRoom`, reuses placeholder entries when a table is created, and swaps and trims entries when a table goes away. It maps slot ids to content indexes and works out a snap distance when scrolling stops. The logic is dense, and most of its locals are throwaway names. `temp` in `GetContentIndex` is really the resulting content index. `dWP` in `setSlidingEffect` is the sliding distance handed to every `ListBoxItem`. `nnb` and `lbf` are the item closest to the centre. `mockIds` is not mock data at all but the requested ids sorted in descending order.

The removal path is the clearest case. It reads `contents[index]` and `contents[safeIndexToTransferContent]` into `listAStore` and `listBStore`, swaps them, then calls `RemoveAt(safeIndexToTransferContent)`. That means the entry that started at `index` is the one discarded, and the other one moves into `index` and is passed to `tableItem.UpdateContent`. Calling them `removedContent` and `movedContent` states that directly. In the rebuild path, when there are exactly three entries, the code swaps positions 0 and 1. There `listAStore` holds what was at position 1, so `secondContent` fits. The `tableIds` local in the refresh handler only feeds `ShowTables`, so I'll pass `Constants.tablesInRoom.GetKeys()` straight in.

There is also `int fakeTableIndex = -1;` in the table-created handler, just before the loop that looks for an `isFakeTable` entry to reuse. Before deleting it I need to confirm the loop and the rest of that method never read or assign it. If they do, removing the declaration won't compile. If they don't, it is just noise that suggests a tracked index which doesn't exist.

I'm keeping this to renames and the one deletion, and leaving the control flow alone. It would be tempting to tidy more while I'm here, for example folding the explicit three-way swap into a helper or simplifying the `while`/`%`/`-= 1` sequence in `GetContentIndex`. But either would mix behavioural risk into a readability pass. The same goes for `FindMinumumCloseItemToCenter`. It compares `Mathf.Abs(item.CurrentAngle) - 180` against `closest.CurrentAngle - 180`, which is not symmetric. `setSlidingEffect` reads `currentAngle` while the finder reads `CurrentAngle`, and why those differ is unclear. Both deserve their own look, and this change keeps both expressions exactly as they are. The comments above these blocks still match the code after renaming, so they need no edits.

Every name I touch is a method local, so nothing outside the class can depend on it. The one thing to check is that none of the new names shadows a field of this class. `index`, `closest`, `centerItem` and `snapDistance` need a quick search. `index` already appears as a variable in the removal code, but that is a different method, so the local in `GetContentIndex` won't clash. If a field shared any of these names, the compiler would still accept the code but the meaning could silently change. That is the main trap in a rename like this.

Since the behaviour is meant to be identical, tests should pin what could plausibly drift. `GetContentIndex` should return the same index for ids below, equal to and above 3 across a few list lengths. Removing a table through the swap path should leave the same list and call `UpdateContent` with the entry that moved into `index`, including when the pointer is 0. Rebuilding with exactly three entries should still put order 1 in the middle slot. If no such tests exist yet, which is probably the case for MonoBehaviour code like this, a quick manual check of add, remove and snap in the scene is the minimum.